The spectrum code misbehaves in several small ways. Cached float and double windows share one record of which window type they hold, so switching between the two paths can reuse a stale window. An averaging depth of zero, or a switch between complex and power results, mixes in old spectra or scales them wrongly. A missing compensation is never rebuilt. The GetWindow factory also lacks two window types the analyzer offers: Kaiser-Bessel 7.5 and the 7-term Blackman-Harris. The goal is correct windows, compensation and averages for every selection, so measured levels can be trusted.

Right now the double-precision window cache and the float cache (`window` and `windowf`) both record their type in the single field `currentWindow`. If the double path builds a Hann window and the float path then asks for Hann, the float path's check `currentWindow != windowType` passes even when `windowf` still holds some other type, and the old float window is used. The float path's "None requested over an existing window" check also has a bug: it tests `window != null` where it should test `windowf`. I'll give the float path its own `currentWindowF`, set it in both branches, and make the None check look at `windowf`. Keeping two caches with two type records is easier than merging them into one combined cache, and it leaves the double path alone.

A second problem is that `Compensation` can be null while a cached window exists, because nothing ties the two together. Results then go out with no compensation. In both double-path cache checks I'll force a rebuild whenever `Compensation` is null. The float path already covers its own case, since it always sets `Compensation` in both branches when it rebuilds.

In GetWindow I'll add cases for `KaiserBessel75` (a Kaiser with beta 7.5) and `BlackmanHarris7`, because those enum values have no case yet. Whether `BlackmanHarris7` exists as a window class, and where, still needs checking. I'll also add an alias so that `Window` means MathNet.Filtering.Windowing.Window. The bare name is probably ambiguous once more namespaces are in scope. The System.Runtime.Remoting.Messaging import is unused and will not be available on newer runtimes, so I'll drop it.

Averaging is the subtle part. The weight `corr2` is currently `1.0 / AverageCount`, overridden to `1.0 / (AverageCount+1)` while `AverageCount < count`. Once `AverageCount` has grown past a depth the user has since lowered, the old spectra keep the weight of the longer depth. The base case should weight by `count`. At depth 0, probably both values are 0, so the override does not fire and the division gives infinity. Rather than special-case that inside the loop, `Average` should return early when `avgCount < 1`. It clears RE, IM and P and resets `AverageCount`, leaving the data untouched, so the next real average starts fresh. Switching between complex and power results already discards the other accumulator, but it keeps the count, so the fresh buffer would be weighted as if it held history. I'll reset `AverageCount` in both switch branches.

Other files are renaming things, and this file has to follow. `ResultType.ReIm` becomes `Complex` and `PowerDecibels` becomes `Power`, and CorrectionData's `dB` and `F` become `GainDB` and `FrequencyOffset`, so the correction dump and the window-scan routines must use the new names. The 65K size member changes from `K064` to `FFT65536`, so any caller that uses the old name needs a look.

Tests should cover several things. GetWindow should return the expected centre and end values for each window family, including the two new types. A sine fed through the float FFT with depth 0 should read exactly its amplitude at its bin, which shows that depth 0 leaves the data unchanged. With WindowType.None the result should still carry a non-null compensation. It is also worth checking that alternating the float and double paths with different window types gives each path the window it asked for.